When the LSP server applies an incremental text change, the start and end offsets are both worked out against the same document text. The code reads as if the end offset might use different text. It should be simplified so its intent is obvious, with behaviour unchanged.

The current code copies `text` into a local `source` and passes it to `OffsetAtPosition` for the start position. It then reassigns `source = text` before resolving the end position. The reassignment is a no-op, since nothing modifies `source` in between. Both offsets therefore already come from the same text. Still, the shape suggests the end offset is meant to be resolved against something else. The comment above about applying changes in array order makes that worse, because a reader could think the start and end positions of one change are resolved against different intermediate texts. I'll pass `text` directly to both calls and drop the extra variable. Keeping a single `source` assignment would also work, but that alias adds nothing.

The rest of the handling stays as it is. A missing `start` or `end` still falls back to an empty `JsonObject`, and a reversed range is still swapped. Because behaviour is unchanged, existing incremental-sync tests should pass as they are. A useful pinning test would apply a batch of changes where one change spans several lines. It should check that both ends of that change resolve against the text produced by the earlier changes in the batch.